The flight-planning view-model files have built up long lists of using directives that point at namespaces they probably no longer need: weather controllers, METAR/TAF, DALT, airport FAF data, flight-time and flight-level helpers, route cache, and more. This hides each file's real dependencies and keeps references alive to projects that may be going away or being reorganised. I want each file to import only what it actually uses, with the airport-selector namespace imported the same way across these files. Nothing in the view models' behaviour should change.

This file starts with a large block of using directives. They pull in SelnoTix.FlightPlanning.UI, ASInterfaces error logging, several SelnoTix.FlightDataController weather namespaces (MetarObservation, TafForecast, WeatherControllerHistoric, DataObjects.Weather), DALT, DAO.AirportFAF, aircraft-loading warnings, the calendar controller, flight-time and flight-level helpers, reclearance events, angle units, the airport entity builders and the airports-on-route cache. I think most of these are left over from code that has since moved out of the class. The ones I expect the file still relies on are the navigation database, ASInterfaces.UserInterfaces, coordinates, the observer pattern, Meziantou collections, time and length units, the Telerik controls, the airport, aircraft and validation domain namespaces, RunwaySelector, and SelnoTix.UIUtilities.ASAirportSelector.

I will drop every directive the compiler does not need and move ASAirportSelector near the top. The sibling view models get the same treatment, so the import sits in a predictable place in each of them. Doing this by hand rather than reorganising the whole file keeps the change limited to imports. A few empty lines will stay between groups, which is only cosmetic. I am not touching the namespace declaration or any code.

The main risk is that a using directive can look unused when it isn't. A namespace that only supplies extension methods, or one that settles which of two same-named types is meant, will not show up when I search for type names. Removing it either breaks the build or quietly changes which overload is chosen. So I will rely on the compiler and the IDE's unused-import analysis rather than reading by eye. I will pay particular attention to Linq, System.Collections and the Telerik namespace, which bring in extension methods and could clash on type names. System.Runtime.InteropServices also stays for now, because I have not confirmed whether an attribute in the file uses it.

The sibling view models need matching edits. In some of them, references to SelnoTix.Domain.ASInterfaces.UserInterfaces become ASInterfaces.UserInterfaces, and Microsoft.Practices.ServiceLocation becomes CommonServiceLocator, because those are the namespaces that actually resolve there. Project references that only existed for the dropped imports probably still need a look. For verification, the solution has to build with no new errors or warnings, and the existing view-model tests should pass unchanged. That does not by itself confirm that no overload resolution or type binding has shifted.